The race controller's code is hard to follow because several local variables and a helper method have names that say nothing about what they hold or do. The player and spectator name arrays used to build the lobby list, the flag for the final seconds of the pre-race countdown, and the method that switches the race UI layout are all unclear. The game manager's coroutine that returns to the menu has the same problem. I want descriptive names throughout so the countdown and lobby logic can be read at a glance. Nothing in game behaviour or the UI should change.

In the lobby info refresh, once updtaeinfotimer passes 1, the controller splits curplayers and curspectators on '~' into two arrays called str1 and str2. It sums their lengths into countn for the "Players:" label, and it rebuilds raceUIs[3] when the line count differs from countn + 1, adding " (spectator)" to each entry from the second array. Nothing in the names says which array holds players and which holds spectators. You have to read the loop that appends the suffix to find out.

The countdown branch has the same issue. A bool named rist is true when maxtime - racetimer2 < 5 and there is more than one player in PhotonNetwork.playerList. It is passed to RaceReady, and it decides whether the "Race starts in: " prefix appears and whether "START" shows in the last 0.2 s. It really means "we are in the final seconds with an opponent", but the name gives no hint of that. The helper Sising(int type) chooses a UI layout. The nearby comment calls 0 the message layout and 2 the compact one, and 1 is used from RaceReady. It is called from RaceReady and from the reset path before gm.gameRestart(). The name reveals none of this either.

I will rename the arrays to reflect players and spectators, the flag to reflect the last seconds, and the method to reflect setting the race layout. In the game manager I will give the coroutine behind loading_panel2 and the scene load a name that says it exits to the menu. I am deliberately not restructuring anything else. I could pull the list building into its own method, or turn the layout integer into an enum, but either one mixes a behaviour-bearing change into what should be a zero-risk readability pass. Keeping this a pure rename means the review only has to confirm that every use site moved together.

The main risk is calls by string. Sising has no access modifier, so it is private to the class, but Unity can still reach methods through SendMessage, Invoke, animation events or UI event bindings serialized in scenes and prefabs. I still need to search the project and assets for the old name before renaming. The game manager coroutine is started with StartCoroutine(ex()), which is a direct call. I still need to check that nothing starts it as StartCoroutine("ex") or stops it with StopCoroutine by name. The local variables cannot leak outside their methods, so renaming them is purely mechanical.

All three call sites of the layout method have to change together: the unconditional call with 1, the ternary on raceUIs[1].gameObject.activeInHierarchy, and the call with 2 in the reset path. The flag is used in three places: the RaceReady argument and twice in the text expression. Any of them left behind will fail to compile, so the compiler catches most mistakes. Only string-based references would slip past it.

A test should show that behaviour is unchanged. The "Players:" count and the list text, including the spectator suffix, should come out the same for empty, player-only and mixed inputs. The countdown text should still switch to an empty prefix inside the final 5 seconds with two or more players and show "START" below 0.2 s. Layout switching in RaceReady and on reset should still pick the same layouts, and exiting to the menu should still show the loading panel and then load the scene.